The arena store, AI helper and experience code is hard to read because of leftover clutter. String.Split results are wrapped in redundant (string[]) casts. Every child-iteration block copies an already-typed array into a throwaway variable through a pointless cast before looping over it. Variable names like objC, objC1, tempEnum_0 and supA say nothing about what they hold. I'd like these spots cleaned up so the intent is obvious at a glance, with no change to behaviour: the same messages reach the same objects in the same order.

Right now the code in ArenaWeaponSlot, ArenaStore, AIHelper and Exp follows a recurring shape. A call like arenaTerminal.GetComponentsInChildren<Transform>(true) goes into objC. Inside a bare block, objC is cast to Transform[] and stored in tempEnum_0, and then a for loop indexes tempEnum_0 to SendMessage "Initialize" or "Refresh" with DontRequireReceiver. The AIHelper methods do the same with enemysCol, copying it through a Collider[] cast into tempEnum_0 before the loop. Every Split(':') result is also cast to string[], even though Split already returns string[].

None of these casts does any work. The source expressions are already statically typed as the target array types, so each cast is an identity conversion and each tempEnum_ variable is just a second reference to the same array. The clutter exists only as noise. It hides what each loop walks over, and names like objC, objC1 and supA force a reader to track back to the declaration.

My plan is to drop the casts and the intermediate copies and index the original arrays directly. I'll rename the arrays after their contents. That means children for the terminal's descendants, weaponStoreChildren and ammoStoreChildren where two such arrays sit side by side in one method, and supportData for the split support line in BuySupport. I considered a bigger rewrite, such as turning the loops into foreach or factoring the repeated "SendMessage to every descendant" pattern into a helper. The code itself invites that, since the same block appears in at least five places. I'm holding back, though: this pass should be a pure readability cleanup that is easy to review line by line. Folding the blocks into a helper changes the structure and deserves its own change. I'm also leaving the bare braces and the separate declare-then-assign of the loop variables alone, for the same reason.

The edge cases are about keeping semantics identical. Removing the identity casts cannot change the runtime types or introduce an exception. Indexing enemysCol directly instead of through an alias reads the same elements in the same order, since nothing in the loops reassigns the array. The one thing to watch is naming collisions. In the method that refreshes both the weapon and ammo stores, the two arrays need distinct names, which is why I'm not calling both children. The loop counters i and j stay as they are. In BuyWeapon the outer counter i is already declared, so that loop keeps j.

Nothing outside these methods needs to change. All the renamed variables are locals, so no caller, serialized field or SendMessage target name is affected. The message strings "Initialize", "Refresh" and "UpdateSlot" stay exactly the same, and so do the field indices read from the split lines: 4 for the icon, 2 for cost, 3 for the prefab path, and 1 through 8 in the Exp data.

Because this is a behaviour-preserving refactor, a test should pin down outcomes rather than structure. Opening the terminal should still call Initialize on every descendant, including inactive ones. Buying a weapon or support unit should still deduct the parsed cost from Exp.cache and refresh every descendant. The AIHelper lookups should return the same targets for a given set of colliders and tags, including the exclusion of selfTag and "EveryonesEnemyInactive". A compile check plus a playthrough of the store and a wave probably covers it.